When an NFC-e is started with a security code shorter than 8 digits, the access key it produces is wrong, because the code field is not filled out to its full width. The key should carry the code left-padded with zeros so it stays valid.

The security code passed to DefinirIdentificacao goes into the access key that ObterChaveAcesso returns. It probably goes in exactly as typed. A 7-digit code then shortens the key and shifts the check digit that follows it. The code field in the key has a fixed width of 8, so I pad it on the left with '0' wherever the key is assembled. Rejecting short codes would be the wrong fix, because the code is a number and leading zeros are the normal way to fill it. I still need to check whether the cNF written into the XML gets the same padding.

For the test, VendaNfceTeste.Montar gains an optional codigoSeguranca that defaults to "12345678", so existing callers don't change. I build a second sale with "1234567" and match the whole key by regex. The regex pins "01234567" right after the emission type "1", and leaves the final check digit as \d.